Two everyday features have no automated coverage. The first is finding a client from the search box by any part of their name, their client ID or their phone number. The second is the MYOB item sales export for a range of days. Because of this, a change in either could quietly break front-desk lookups or the accountant's import file.

Tests should confirm that a search lists each matching client exactly once and shows the phone number without spaces, and that phone-only search works. They should also confirm that the export includes only invoice items from the chosen days and writes a tab-separated file with the header and dates MYOB expects.

The test class already has a way to run presenter code against a real database. A public Fact passes a private shared routine to InProgramSettings. That routine calls Connect, seeds rows with Execute, and catches any exception into a "failure" string stored in the AppDomain data. The Fact side then probably reads that value and fails if it is not empty. I'll add two more pairs in the same shape so they share the program settings and throwaway database. This is better than calling the presenters directly from the Fact, where settings and connection state would not be in place.

For client search, I construct ClientSearchPresenterNew with no view, SearchByOption.All and an empty string. I pass it a QuadaLia settings object with VersionType set to "Solo", which is probably what decides which client fields the query reads. The seed data is two clients, Ann Lee with FriendlyClientID MP_00001 and Bob Stone with MP_00002. Only Ann gets a primary phone, stored as "0412 345 678".

The assertions should pin down what users notice. GetClientsByAll("lee") must return exactly one row. Using Assert.Single catches both a missing match and duplicates from joining the phone table. That row must be Ann, with PhoneNo "0412345678" and the spaces gone. GetClientsByAll("00002") checks that a partial ID match works. GetClientsByNameOrPhone with SearchByOption.Phone and "0412" checks that the typed digits match the start of a stored number that contains spaces. There is one edge I can't cover cheaply: a client with several phones could still appear twice. Because the seed gives Ann only one number, the single-row check doesn't cover that case.

For the MYOB export, I need invoices on both sides of the date range. I add two GeneralLedger rows of transaction type 2 for Ann, GLID 17 on 2 May 2024 and GLID 18 on 2 June 2024, each with one InvoicesItems line: C1 Consultation for the first and C2 Review for the second. Calling MYOB.GetItemSales for 1 to 31 May must return a single row whose "Item Number" is C1. That shows the June invoice is left out and the column names match what the export reads.

Next I set MYOB.DateFormat to "dd/MM/yyyy" and call ExportItemSales with the table's DefaultView, writing to a file next to the test database. The path comes from the "database" entry in the AppDomain data, so the file stays in the scratch area. The first line must start with "Co./Last Name", "First Name" and "Invoice No." separated by tabs. The last line must contain a tab-delimited "02/05/2024" followed by "C1". That pins the date format and the column order without copying every MYOB column. DateFormat is shared state, so if other tests depend on its default it may be worth resetting later. Since each test runs in its own program-settings context, that may not matter.

No production code should need to change for these tests. I do need to check that the file imports System.IO, because Path is used unqualified while File is written as IO.File. I should also confirm that the InvoicesItems and GeneralLedger columns I insert into are all the non-null ones, or the seed itself will fail and be reported as a failure.